Submitting an empty display name in the name prompt is not handled like a taken name. The player should see an "Update name failed" popup giving the length rule (3 to 25 characters), and the name input should stay open so they can retry. Without this, a bad name gives no clear feedback.

The existing test only covers a name another player already holds. In that case the popup reads "Update name failed: Name not available", and after OK the NameInput stays active so the player can type "Bob". The empty-name case probably goes through the same name-update path, but nothing checks that it fails with a readable message and still leaves the input open. I want the empty case to reuse the same failure popup and prefix rather than get its own dialog, so the player sees one consistent flow. The message should carry the length rule: "The display name must be 3 to 25 characters long". The other files that change probably supply that message. Whether the check runs on the client or comes back from the server still needs a look.

I extend the existing test and rename it, instead of adding a separate one, because the path after dismissal is the same. The test types an empty string into NameInput, clicks InputName/OKButton, waits, and asserts the exact popup text. It then dismisses the popup and confirms NameInput is still active, and that "Bob" succeeds afterwards.